The static helpers in FarPoint.Excel that read and write entity objects as XML still go through the old serializer adapter layer, with XmlSerializerAdapterCreator, SerializerAdapter, DeserializeFromFile and ObjectMemoryStream. The rest of the package-reading code resolves serializers differently. These helpers should use that same serializer lookup, including the thread-safe variant for parallel part loading. That way file, stream and round-trip reads and writes of entity classes behave the same everywhere, and the old adapter layer can be dropped.

Today CreateObjectFromFile asks XmlSerializerAdapterCreator.GetSerializerAdapter for an adapter, casts it to XmlSerializerAdapter and calls DeserializeFromFile. The stream reader takes a SerializerAdapter from the same creator, passing isTest. The writer to a new stream allocates an ObjectMemoryStream. WriteObjectToStream serializes through a SerializerAdapter. Package parts are now deserialized elsewhere through XmlSerializerCollection.GetXmlSerializer, which returns an ISerializerExt with Serialize(Stream, object), Deserialize(Stream) and GetSerializedType. That code passes a threadSafe flag when several threads load parts. So these helpers are the odd ones out, tied to an adapter API I want to retire.

I am switching each helper to XmlSerializerCollection.GetXmlSerializer and keeping the existing null checks, so a type with no serializer still yields null or does nothing. For the stream reader I forward isTest as the second argument, in the same position the new package reader uses for threadSafe. I should confirm that mapping is what callers intend. The file-based helper needs a filename overload, so it casts to XmlSerializerExt2 and calls Deserialize(filename). I need to check that this type exists and implements it. Anything that is not that type still returns null, as before. For the serialized-to-stream helper, a plain System.IO.MemoryStream replaces ObjectMemoryStream. I still need to look for any callers that relied on the returned stream being an ObjectMemoryStream.

Tests should round-trip an entity through the stream-returning helper and back through the stream reader, and get an equal object. They should also cover a file read through CreateObjectFromFile, null results for types with no serializer, and stream reads with the second flag set.